The ToXml serialization helpers across the GeneXus.Programs classes do the same thing, but each one names its locals differently: writerSettings, xmlWriterSettings, xmlNs, xmlNamespaces, xw, nss and so on. That makes the copies hard to compare and review side by side. Make the naming uniform so every copy reads the same. Behaviour must not change.

In this file ToXml works like every other copy. It builds an XmlSerializer for this.GetType() with sNameSpace and writes into a MemoryStream through an XmlWriter. The XmlWriterSettings set OmitXmlDeclaration to !includeHeader, and an XmlSerializerNamespaces maps the empty prefix to sNameSpace. It then rewinds the stream and reads the text back. Here the locals are writerSettings, writer and xmlNs. Other copies use xmlWriterSettings/xmlWriter/xmlNs, xmlNamespaces, namespaces, xw/nss/mem, and other variants. Nothing is broken. The copies have simply drifted apart in naming, so a reader can't easily tell whether two of them really match.

I'm settling on settings, writer, ns and stream everywhere, because those are short names and fit every copy. In this file only the settings and namespaces locals need renaming. I'm not pulling the logic into one shared helper. That would touch far more than naming, and the copies differ slightly, for example in string.Empty versus "" and in object initializers. Each rename must cover every use of the variable, including the Serialize call. Comments, the rewind and ReadToEnd stay as they are. The existing ToXml tests should still pass, with output unchanged both with and without the header.